The layout's editor gizmo drawing converts back and forth between Vector2 and Vector3 more than it needs to, which makes a simple debug routine harder to read. It should draw exactly what it draws today: the room paths to the hub and the tube edges across the ring. It should just state those positions plainly, without the extra casts.

In the gizmo routine, each room's path ends with a line from the last point to the hub, and that hub value is cast explicitly to Vector3. Since Gizmos.DrawLine takes Vector3 arguments, the implicit conversion does the same job, so the cast adds nothing. The tube-edge loop builds each direction as a Vector3 from a cosine and sine with no z component. It then casts that direction to Vector2 twice, just to add it to ringCenter and scale it by the inner and outer radii. Building the direction as a Vector2 from the start removes both casts. The sums then convert to Vector3 implicitly when passed to DrawLine, with z still zero, so the drawn lines do not change.

I am not changing the math, the loop over tubeAngles and both signs, or the colours. This belongs with a wider tidy-up that removes similar redundant casts and unclear names in the cutscene, the power panel and the blob texture code. A test has little to check here beyond compiling and a quick look in the Scene view to confirm the hub lines and tube edges sit where they did.